The code that closes an open form by its tag after a notice is sent is hard to read. It has a redundant type check, a nested block, and vague names like `s` and `i`. I want it tidied so the tag it matches on is obvious. Behaviour must stay exactly the same.

Right now `bildirsayfakapat(string s)` walks a copy of `Application.OpenForms` cast to `Form`. For each item it checks `item is Form`, which always holds after the cast, then casts again into `yenif`. Only then does it test whether the trimmed tag equals `s`. On a match it clears `hata`, shows the translated "ilansent" message and closes the form. The extra check and cast only add nesting. I'll rename the parameter to `tag`, test `item.Tag` directly and close `item`. The null check on `Tag`, the trimming, the `Equals` comparison and iterating over a `ToList()` copy (so closing during the loop is fine) all stay as they are.

On the caller side, the field `i` is the form's tag, so I'm renaming it to `formtag` and passing `formtag.ToString()`. While there, I'm giving the shadowing locals `rakam`, `postlaverigonder` and `xmlhata` short names and removing the redundant array copies. A test should confirm that only forms whose trimmed tag matches get closed, and that the message appears once per match.